The spline editor has stopped working. After it opens, none of its controls do anything: New, Open, Save, Reset, Clear, adding, removing or changing timeline elements, event settings, moving the tracker and showing the path. The point dialog is just as dead, including Apply, Cancel and the position and rotation fields. The editor also no longer builds now that the settings types live in a namespace rather than a static class. The editor should build again, and every control should respond each time the editor is opened, including after it has been hidden and reopened.

InitAction in SplineAction is empty, so nothing ever subscribes to the events on controller or dialogController. Every button and field in the spline window and the point dialog fires into nothing. Hiding the editor disposes its windows, and that drops any handlers attached to them. So subscribing once, for example in a constructor, would not be enough: the wiring has to run again every time the editor opens. I'll subscribe all controller events in InitAction (new, open, save, reset, clear, element add/remove/change, event settings, tracker moving, timeline click, show spline) and all dialog events (apply, cancel, object-to-point, point-to-current-view, point view, position and rotation changes). I'll write a comment that explains why this runs on every Open. OnTrackerMoving and OnTimelineContainerClicked pass a float that the handler doesn't need, so I'll wrap both in lambdas that ignore it. NewSpline is wrapped in a lambda too, probably because its signature doesn't match the button delegate.

The build breaks because IVE_Settings is now a namespace, so `using static IVE_Settings` has to become a plain using. Importing that namespace brings in names that clash. EventType collides with UnityEngine.EventType, and Camera probably collides with a settings type of the same name. I'll alias both explicitly, Camera to UnityEngine.Camera and EventType to the IVE_Settings one, instead of qualifying every use site. The call to Engine.camera.RotateUpdate while editing a point in NormalWithTransform mode also needs a third argument. I'll pass -1, the same value MouseInteraction gets right above it. The new signature of RotateUpdate still needs a check to confirm that -1 means the same thing there.

There is an edge case. If InitAction ever runs twice without a Hide in between, handlers get attached twice and actions fire twice. I need to check that Open calls it exactly once per open. A test should open the editor, press New and confirm exactly one spline is created, then hide, reopen, and confirm each control still fires exactly once.